This class carries clutter that makes it harder to read and maintain. JSON types and the serializer are spelled out with full namespace prefixes in some places and not in others. `CloseLineNotice` looks up a label component and never uses it. I want this tidied so the code reads consistently with the rest of the project, where other classes are being cleaned up the same way. Login, reconnect and the line notice popup must behave exactly as they do now.

The server-connection code, the external-user login, and the login response handler all write `SimpleJson.JsonObject` in full. The login handler also calls `EasyJSON.Serializer.Deserialize<JsonClass.UserInfo>`, while other classes such as the lobby refresh already call `Serializer.Deserialize` unqualified. I'll shorten these to `JsonObject` and `Serializer`. Before I do, I need to confirm that this file has using directives for both namespaces. I also need to check that no other `JsonObject` or `Serializer` type is in scope and would make the short names ambiguous. I'll leave the `SimpleJson.SimpleJson.DeserializeObject` calls fully qualified, because there the class has the same name as its namespace and the doubled form is the clearest way to reach it.

In `CloseLineNotice`, `labelMessage` is fetched through `GameObject.Find("GroupPopup")`, then `FindChild("PopupLineNotice[42]")`, then `FindChild("Label")`, and it is never read. The popup line before it already does the same lookup as far as the popup object, so dropping the label fetch loses nothing. One edge case: if the "Label" child were missing, the old chained `GetComponent` would probably throw before the popup is hidden. Without that fetch, the method simply deactivates the popup and resets its `TweenAlpha`. That is only ever a change for the better.

These edits are about readability and go along with similar renames elsewhere, such as the clearer request flags in the lobby and the renamed locals in the utilities. Apart from that edge case, nothing here should change behaviour. A check should confirm that the project compiles without ambiguity errors. It should also confirm that the login response still fills `Config.USER` and stores the access token, that error codes are still read from the response, and that closing the line notice still hides the popup and resets its tween.